The hand-maintained `sanguoSerializer` partial class is hard to read and review. Locals carry meaningless names like `single1`, `str1`, `str2`, `ncsLogin1` and `intList1`. Each read case copies `instance` into a throwaway alias before setting a field. The list-reading code juggles three variables whose names say the opposite of what they hold. I want this file, and its sibling partials, tidied so each local is named after the field it carries and the flow reads plainly. The wire behaviour must stay exactly the same, because client and server depend on it.

Today the `Write(point2)` method puts `value.x` and `value.z` into locals named `single1` and `single2`, then writes them as fixed32 fields 1 and 2. The string cases in the `Read` methods for `NCSLogin`, `NSCLogin` and `NEnterGame` all follow one shape. They create `instance` if it is null and note it with the reader. Then they copy `instance` into an alias like `ncsLogin3` or `neg1`, read a string into `str3`, skip the field if that string is null, and assign it through the alias. The alias is always the same reference as `instance`, taken after it is created, so it adds nothing but noise. The numbered `strN` names make it hard to tell which case sets `strMac`, `strAID`, `strSesionID`, `accountID` or `jsonParam`.

The `SCViewPlayerRemoveList.playerid` case is the worst. It stores the current list in `original`, copies that into `intList`, and then replaces `original` with a new `List<int>` when it is null. So the variable called `original` ends up holding the working list, and `intList` holds the real original. The final check `intList == original ? null : original` is correct, but a reader has to trace it to believe it. I will rename these so `list` is the working list and `original` is the value as read. The test then becomes `original == list ? null : list`, and the result goes straight to `instance.playerid`. This is the same `original` / `list` / `assigned` convention the `MiliRestraint` reader in a sibling partial already uses, so the files will match.

I am keeping the renames semantic-preserving rather than restructuring the logic. One option is to assign `instance.playerid` unconditionally, or to fold the null check into the read. That would change when a setter runs. If `playerid` is a property, it would also change what happens when an existing list is filled in place. So the rule stays as it is: assign only when a new list had to be allocated. I will also keep the `continue` on a null string rather than assigning null. Each local is named after its field (`strMac`, `strAid`, `strSesionId`, `accountId`, `jsonParam`, `x`, `z`). The field name `strSesionID` is misspelled, but it is part of the contract, so I leave it alone and only mirror it in the local. The stray `// sanguoSerializer` header comment goes too.

There are a few edge cases to hold steady. A null `instance` must still be created and registered through `ProtoReader.NoteObject` before any field is set. A null string must still leave the field untouched. For `playerid`, both wire forms must keep working: the repeated-field loop, where the wire type is not `String` and it loops on `TryReadFieldHeader`, and the packed sub-item path using `HasSubValue(WireType.Variant, ...)`. Both should append to the same list.

The other partial files of `sanguoSerializer` get the same treatment. That means collapsing `values` aliases in the `MiliRestraint` writer and unifying the enumerator, item, num and token names. It also means dropping the `(object)` casts around `GetType()` in the `EnemyItem`, `EnemyAsset`, `BattleData` and `TroopAbstract` writers. The `EnemyItem` reader's `newList_IntFlag` / `send_IntFlag` pair becomes a single `oldList_IntFlag` comparison, and the `WarriorDesc` reader loses its `items` alias. The remaining partials probably have the same patterns, and I still need to sweep them.

Tests should pin down byte-for-byte round trips. `point2` should encode fields 1 and 2 as fixed32 floats. Each string field on the login and enter-game messages should survive, and an absent field should leave any preset value in place. `playerid` should decode the same from packed and unpacked input. When the instance already holds a list, the same list object should be extended in place. When it holds null, a new list should be assigned.